The "next content control" navigation in the ribbon still lands on content controls whose text is hidden, so users jump to invisible controls. Hidden controls should be skipped and navigation should stop only at visible controls after the current selection.

The filter keeps a control when its LobjCC.Range.Font.Hidden is not 1 and its range starts after LiSelectionEndRange, then sorts by Range.Start so the nearest one comes first. Word's object model reports a true boolean font property as -1, not 1. It uses 0 for false and probably a separate "mixed" value when the formatting is uneven. So the comparison with 1 never matches, and every control passes, hidden ones included. The fix is to compare against -1. The comment above the filter should say -1 too, so it matches the code.

I am keeping the exclusion narrow rather than switching to "Hidden equals 0". A control that is only partly hidden probably has something visible to land on, so it should stay eligible. The start-position rule, the ordering, and the wrap prompt stay the same. A test should check three things. A fully hidden control between the selection and a visible one is skipped. A partly hidden control is still chosen. Hidden controls also stay excluded after the wrap prompt is answered Yes.